The screen layout test checks the three GUI elements' world positions with exact vector equality. Positions come through float math and screen-point conversion, so exact comparison is brittle. It should accept tiny float error while still catching real placement mistakes.

Right now the test in ScreenTests sets gui[0], gui[1] and gui[2] anchoring flags such as rightOn, zTopOn and zBottomOn, runs one Engine.Frame, then uses Assert.Equal on each transform.position. The expected values are products like 7.5f * 0.8045f, while the engine reaches its positions by a different route through float math. Exact equality then depends on rounding order, and a correct layout can fail on the last bit. That noise is the problem, not the layout itself.

The shared Scene helper class is getting a Near(expected, actual) check. It asserts that the magnitude of the difference is below 1e-3f and prints both vectors on failure. I want this test to use that helper rather than per-axis Assert.Equal with a precision argument, so every position and velocity comparison in the suite uses the same tolerance. The expected vectors, the flags and the single frame stay as they are. The test should still pin all three positions, including the zeros on untouched axes, to within that tolerance.